The timing logs for network settings work are hard to read today. The IntervalWatch blocks in LoadNetworkSettings and DhcpTimerCallback record durations that carry no label, so nothing in the log shows which operation took how long. Each timing entry should say which of the two methods produced it. That matters most because the DHCP debounce can run LoadNetworkSettings a second time.

Both LoadNetworkSettings and DhcpTimerCallback wrap their work in a parameterless IntervalWatch. Their timing output therefore looks the same. The comment in DhcpTimerCallback says the timer puts the saved down event back on the queue from a thread-pool thread, and that this is how the 500 ms debounce reaches LoadNetworkSettings a second time. So these entries can interleave, and without a label I can't match durations to callers. The new XDirect module classes already pass a descriptive name to IntervalWatch, such as ExtendedName, so the utility clearly accepts a name.

I'll pass nameof(LoadNetworkSettings) and nameof(DhcpTimerCallback). nameof survives renames, unlike string literals. The XDirect classes also pass a flag to enable timing logging, but I'm leaving that argument out here. I still need to confirm that the single-argument constructor logs by default. I'm also dropping the unused Solnerel.ServiceInterface.Types import, and I'll check that nothing in this file still depends on it. A build check covers the change, and a test could assert that the log output contains each method name.